The scroll-to-bottom check in the ScrollView scroll handler is hard to follow. Its variable is called "scrollViewHeight" and its comment says it calculates the ScrollView height, but the value is really the scroll offset at the bottom. The naming should say what the value means, so later readers don't misread the bottom detection.

The handler takes the height of the ScrollView's first child and subtracts the ScrollView's own height. That is the largest ScrollY the view can reach. It then shows the "reached to the bottom" toast when that value is less than or equal to the current ScrollY. The logic is fine. The trouble is that it stores the value in scrollViewHeight, under a comment saying it calculates the ScrollView height. Anyone reading the comparison would think a height is being compared with a scroll offset, which looks like a bug and invites a wrong "fix."

I'm only renaming the variable to maxScrollY and rewording the comment to say it is the ScrollY at the bottom. I'm not moving the calculation into a helper or changing the comparison, because the behaviour should stay exactly the same, including the <= check and the toast cancel/show flow. The variable is local, so nothing else needs updating. No new test is needed. At most I'd check by hand that the toast still appears only when scrolled fully to the bottom.